Long data files get cut off in PDF reports. Once a file's values fill the first page, the remaining rows run past the bottom and never appear, so the report silently drops data. Both files' listings should continue onto new pages until every value is printed. The open and save dialogs should also start in the user's profile folder rather than being handed the literal text "%USERPROFILE%". I'd like tests covering a listing too long for one page, and a text report where the second file has the larger mean, so it rejects from the other tail.

In the PDF writer, each data value goes onto the current row. When a row is full, the code adds lineSpace to lineNumber and resets draw to 5. Nothing ever compares lineNumber with the page height. For a long file, rows keep being drawn on page2 (the first file's listing) or page4 (the second file's) at y positions below the page, and those values are lost. The dialogs have a separate, smaller problem: InitialDirectory receives the literal string "%USERPROFILE%", which is never expanded into a path.

For the page break, I'll add a check where the row advances. If lineNumber is greater than the page's Height.Point minus lineSpace, I add a page with pdf.AddPage(), take a fresh XGraphics from it, and set lineNumber back to 20. Rebinding page2/gfx2 and page4/gfx4 means the drawing code after the check needs no changes. I could work out the page count up front or pull out a shared helper. But the two listing loops are already written in parallel, so the smallest change is the same inline check in both. I still need to check that nothing after the listing depends on page2 or page4 being the original page. For the dialogs, Environment.GetFolderPath with SpecialFolder.UserProfile gives a real path. I'll use it in both open dialogs and in the save dialog.

For tests, the existing CreateReport always writes the same two files. I'll keep its signature and have it forward to an overload that takes the contents of both files, so the current tests stay as they are. The PDF test writes 300 values, which at six per row is 50 rows, more than one page holds. The values are 1001 through 1300, so the final value is easy to find. Then it asks pdftotext for the text and checks that "1300" is present. Before the fix, that value is drawn off the page and the check fails.

I'll also add a text-report test with the two files swapped. Z becomes -2.251436, as far into the left tail as the existing case is into the right. The test asserts that the α = 0.05 line still says to reject, using the exact sentence the report writes. I'm not certain the rejection logic compares the magnitude of Z rather than its sign, so I need to check it. This test pins the two-tailed behaviour either way. The dialog change has no test here, because these tests drive the form without opening its dialogs.